Several main-menu behaviours are wrong. Closing help always drops the player on the home panel, even when help was opened from the partnership or PvP lobby; it should return to whichever lobby was open. Switching login while a lobby's friends panel is open closes only that friends panel and leaves the lobby behind it; the whole lobby should close. The rotating background never shows the last image in its list, and it should show every entry. Leaving the home panel should also reliably stop the background rotation instead of letting it restart.

CloseHelp calls ShowMainPanel unconditionally before hiding the help panel. Its comment describes this as intended, but it throws away the lobby the player was in. I want to skip ShowMainPanel when partnershipGamesPanel or pvpGamesPanel is active, so the lobby stays visible under the closed help panel. DetermineScreen still runs afterwards in both cases. I'm not adding a separate return target. The open lobby panels already record where the player came from, so checking them is enough.

LoginSwitch resets to the tap-to-start state and then closes one layer. If the PvP or partnership friends panel is showing, it hides only that panel, so the games panel underneath survives the return home. In those branches I'll also call HidePVPGamesPanel or HidePartnershipGamesPanel after hiding the friends panel, and update the comment to match. The else branches are left as they are.

The background loop has two problems. First, changeBG loads images[currentBG + 1] before incrementing, and it wraps to -1 when currentBG reaches images.Length - 2. As a result, the last entry is never loaded. Moving the wrap to images.Length - 1 lets all five images in the test set show in order 1, 2, 3, 4, then 0. The existing comment about needing at least two entries still holds, because img2 loads currentBG + 1. I'll drop the note that says the last entry is never shown. Second, FadeOut restarts the chain with StartCoroutine(changeBG()), which passes a reference. StopCoroutine("changeBG") in the hide-home path probably can't stop a coroutine started that way, which is why that path leans on shouldTransit = false. If I start it by name, the string stop works on restarted chains too. The shouldTransit guard stays as a second barrier, and the comment about by-reference chains becomes stale and can go.

For tests, the menu test should keep waiting through the sequence. img2 shows "4", then img1 must show "5", then img2 wraps to "1". That pins down both that the last image appears and that the wrap lands on the first. It would also help to cover closing help from each lobby and seeing the lobby remain, and LoginSwitch with a friends panel open leaving no lobby panel active.